The test harness fetches only the master data. Tests never get the asset bundle list or the start-time bundles that the real download scene caches, so things like the title music cannot be found. Tests should start from what a real download provides, with nothing left over from a previous test.

Right now each test suite starts its own coroutine on Master.DB.Download with a hardcoded master.sql URL and polls the version. It skips Asset/index, so Pool.AssetBundles and Pool.AssetPathInfos are never filled. That is probably why helpers such as CacheQuestAssets end up inventing bundle entries by hand. I'm moving the body of LoadAssets into a static Download coroutine. The harness can then run exactly what the download scene does: read the master key and URL from the asset response, take the bundle list, and cache the common bundles. I don't want the tests to keep a second copy of that logic. World.Download wraps it, starts it on SingletonMonobehaviour, marks it done through a small Then wrapper, and asserts that it finishes within EngineLoop.RunUntil's bound of 300.

Reset has to call Pool.UnloadAllAssetBundles. Otherwise loaded bundles would carry over between tests in a way a fresh start would never see. Tests skip the download when Pool.AssetBundles.Count is not zero, so I need to check that this unload really leaves the state clean and doesn't just hide a missing download. The LoadMaster helpers and QuestTests call World.Download. A session test should then confirm that the title plays bgm_title from a listed bundle.